The laser's waypoint movement is written in a roundabout way that makes it hard to read. It has unused velocity temporaries, copies of the velocity taken only to read one axis, and a doubly negated distance check with a cast literal. Please tidy it up so the intent is obvious. Motion and waypoint switching must behave exactly as they do now.

In FixedUpdate, LaserMovement reads the Rigidbody2D velocity into temp6 and never uses it. It then copies the velocity again into temp8 or temp11 in each branch, only to pass through the axis it keeps. The waypoint test is written as !(Mathf.Abs(distance) >= (float)1). That is the same as Mathf.Abs(distance) < 1, except when distance is NaN, which would need a non-finite position. So I can use the direct comparison and drop the cast. I can also read velocity.x or velocity.y inline when building the new Vector2. Inside that one statement the body's velocity has not changed yet, so the kept axis holds the same value. I'm going with the inline read to stay close to the existing structure. Writing into a single local and then assigning it back, as some of the enemy scripts are being tidied to do, would work equally well.

Edge cases stay as they are. Mathf.Sign(0) is 1, so a laser sitting exactly on its waypoint still moves. Switching happens only within one unit on the moving axis. The index wraps to 0 at wayPoints.Length. The existing comment about speed times the fixed step and overshoot remains true. A test should drive the laser vertically and horizontally. It should check that the other axis's velocity is preserved, that switching happens at an offset just under 1 and not at exactly 1, and that the index wraps.